The HUD's chat jewel and chat preview only change when the player opens the chat, and the open chat's channel is never refreshed while it sits on screen. The HUD should keep both current every frame, and the chat should open as a modal popup.

Today the HUD touches the chat view model in only one place: the handler that opens the chat. It shows the Chat popup through the generic show<object> with an explicit true flag, marks everything read and updates the chat jewel. Nothing runs per frame, so new messages never reach the jewel or the preview, and the open channel never polls for updates. I'll switch that call to showModal, passing a default flag and the same ErrorGameMode.onResult callback. Then I'll override onUpdate. It calls the base, asks m_chatViewModel to checkRefresh (skipped when the view model is null), and routes updateChatJewel's Result through ErrorGameMode.onResult so failures are reported the same way as elsewhere.

This only helps if something calls the HUD's onUpdate. HUDManager needs an update method that forwards the frame to m_hud, guarded against a missing or destroyed gameObject. MainObject.Update should call it after the game mode controller has had its frame. A test should check that a ChatUpdated event for a channel adds its newer messages in time order and that the preview text follows.